The server page presenter filters, sorts and classifies modules and list entries through a shared `DelegateCache` singleton. To see what a filter or sort key does, you have to jump to that holder and find the matching helper. The code also refers to the service application kind by more than one name (`SERVICE` in one place, `Services` in another). Each condition should be readable where it is used, and the service kind should have one consistent name. Telemetry, dependency selection and list ordering must keep behaving exactly as they do now.

Today the presenter passes method groups from `DelegateCache.Instance` into LINQ:

- `IsStandardModule` for the telemetry flag sent with event 95476.
- `IsModuleItem` to choose the entries offered when adding a dependency.
- `IsValidItem`, `GetItemKind` and `GetEntryName` to filter and order the displayed entries.
- `GetEntryLabel` to order the libraries.

Each condition is a trivial property test or projection, yet it lives behind a singleton. I'll write each one inline as a lambda on the entry or module. The telemetry flag becomes `Kind == ModuleKind.Espace`, and the dependency candidates become every entry whose `ItemKind` is not `Application`. The display list filters on `IsVisible`, then orders by `ItemKind` and then `Name`, and libraries order by `Name`.

I need to check each helper's body before replacing it, so the new expressions say exactly what the old ones did. The riskiest pair is `GetEntryLabel` versus `Name` for the libraries ordering; if the label differs from the name, the order changes. Keeping delegate caching in a central place buys nothing that matters for readability here. The sibling partial files use the same cache for upload-date checks, eSpace checks, action lookup and module names, so they get the same treatment. Once nothing references a helper, it can go.

For the enum, the `Service` segmentation kind returns `ApplicationKind.SERVICE` here, while another part of the class returns `ApplicationKind.Services`. I'll settle on `ApplicationKind.Service` everywhere. That means the enum declaration and any other users probably need updating too.

Tests should pin down the following:

- The telemetry flag is true only when some module is an eSpace, and false for an empty module list.
- Application entries never appear among the dependency candidates.
- Hidden entries are excluded from the display list, which stays grouped by kind and sorted by name.
- Libraries stay null when `allEntries` is null.
- Both service segmentation mappings produce `Service`.